Selecting a pie shape on the design surface shows no property panel, and the "Pie Property" heading never appears, while the other shapes (arc, diamond, star, word art and so on) work. Pie shapes should bring up their property panel and heading like every other shape, so users can edit them.

The selection handler decides whether to show a property panel by comparing selectcontrol.Name against a fixed list of names. The comparison is exact and case-sensitive, as the comment above the check says. The list contains "PieShape", and a later else-if that sets label6 to "Pie Property" compares against the same "PieShape". The pie control's Name is probably "Pieshape", with a lowercase s, so both checks miss and the pie gets no panel at all. I still need to confirm this by looking at where the pie control is created or named.

The smallest fix is to match the name the control actually has, in both places, so the gate and the heading stay consistent. I could switch to a case-insensitive comparison instead, but that would change the matching rule for every shape and goes against the documented exact matching. Renaming the control instead could break other code that looks it up by Name, which still needs a check. A test should select a pie shape and confirm that the panel appears with the "Pie Property" heading, and that the other shapes are unaffected.